The upgrade gets column changes backwards. A column that matches the model is marked as changed, so its table is rebuilt for nothing. New or dropped columns, and changes to computed, identity or nullability, are missed unless the type also changes. Every real difference should count as a change.

Right now CzyZmiana is true in two cases. The first is when CzyUtworzyc equals CzyIstnieje and none of CzyZmianaComputed, CzyZmianaIdentity or CzyZmianaNotNull is set. The second is when CzyZmianaTypu is set. The first case describes a column that is unchanged, so the result is inverted. It reads like the negated form of the intended test, with the outer negation lost. I could wrap the grouped part in a negation, but I'll write it directly as a disjunction: CzyUtworzyc != CzyIstnieje, or any of the four change flags. That reads plainly and covers a column being created as well as one being dropped. The comment about order still applies, since the per-attribute flags are set earlier in this loop and must be ready before this line.

The block that follows marks the column's table as changed. Correcting this flag will therefore send different tables through the rebuild-and-copy path, and skip tables that were rebuilt needlessly before. That path probably needs a look too. Tests should pin several cases. An identical column leaves both the column and its table unchanged. Adding a column, dropping a column, toggling nullability, toggling identity and making a column computed each set the flag. A type change alone still sets it.